In GSConfig, SaveMyDataSavedGames uses local variable names that don't describe their contents. "starGained1" has a stray numeral and singular wording, and "datafromfile" suggests data read from a file when it is really the save payload being built. Rename them so the method reads clearly. Save behaviour must stay exactly the same.

SaveMyDataSavedGames loops over the count stored under GlobalVariables.sTotalUnlockedLevels. It appends each level's star count to a string, then joins unlocked levels, coins and trains with underscores, puts the star string last, and UTF-8 encodes the result into gameData. The names mislead. "starGained1" implies a counter or a first of several, when it is really the concatenated stars for every unlocked level. "datafromfile" implies the value was loaded, when it is the outgoing save string. I'll rename them to starsGained and saveData.

This is a pure rename inside one method, so both variables are locals and nothing outside needs to change. The PlayerPrefs keys, the defaults of 1, the underscore separators, the order of fields and the encoding all stay as they are. A test, if there is one, should check that the encoded bytes come out identical before and after the rename for a given set of PlayerPrefs values. I'm deliberately not touching the unused gameData or the method's other behaviour here.